The in-game stage needs data that the data table loader does not load. Monsters, field gimmicks such as bumpers, the critical and dodge rates, and the damage factors all have tables in the DataTable folder. The manager only reads game_config through skill_element and does nothing with these four. Stage play, from the monsters on the path to the bumpers that fill the field gauge to how damage is worked out, needs these rows at runtime. A reload should replace them just as it replaces the other tables. Without them, stage 1-1 cannot be played.

Today `DataTableManager` works from a fixed list of table names, `DATA_TABLES`. The load method resets each typed table field to a fresh instance and reads the "DataTable" and "Locale" folders. It hands the rows to a callback, and a switch on the table name adds each row to the matching field. Any unknown name falls to the default branch and logs "Unknown data table". The list ends at skill_element, so monster_master, gimmick_table, damage_critical_avoid and damage_factor are never read. Any code that asks for monster stats, a gimmick row, crit and avoid factors or damage factors gets nothing.

The fix follows the pattern the manager already uses. Each new table needs three things: its name in `DATA_TABLES`, a public field built at declaration, and a reset in the load method next to the others. The reset keeps the documented rule that a second load replaces the first rather than adding to it. The switch then needs a case for each name. I could add a generic name-to-table map instead, but the existing tables are typed fields that callers reach directly. For example, `GimmickController` calls `gimmick_table_DataTable.GetData(gimmick_id)`, and skills call `skill_element_DataTable`. Keeping that style is the smallest change.

There are two oddities. The damage factor class is named `damage_factor_DataTable` and the field is `damage_factor_Datatable`, with a lowercase "t". Tests already call `SetFactor` through that exact field name, so I keep both names. The switch case must still match the file name "damage_factor", not the class name. Beyond this file, each table class needs to exist: monster_master and gimmick_table key their rows by id, damage_critical_avoid is a plain list, and damage_factor maps each key to a ball value and a monster value. The JSON files also have to be in the DataTable folder, or `Read` will probably fail or return nothing for those names. I still need to check how `Read` handles a missing file.

A test should start stage 1-1 from the party screen and check that the three monsters appear, the boss included. It should check that gimmick hits on the bumpers fill the gauge so the ball can charge at the flipper. Setting a damage factor through the field should change the damage taken. It would also help to check that a reload leaves each new table with one set of rows, not two.